When an existing event report's Id is edited in the GEM configuration UI, the report collection goes out of sync. The report is still stored under its old Id, and a duplicate Id is not caught. Editing an Id should re-key the report and should reject an Id that already belongs to another report.

Right now the edit handler sets evr.Description and then sets evr.RptId from EventReport.CreateRptId(frmAddReport.Id). After that it refreshes the list. EventReportCollection on MainForm.GetInstace().EqConfig is keyed by RptId. Changing the property on the object therefore leaves the entry under the stale key. Lookups by the new Id probably fail, and nothing stops two reports from ending up with the same Id.

I'll compute the new rptId first. If it differs from the current evr.RptId and the collection already contains it, I throw an ArgumentException, which the existing catch handles. Otherwise I remove the entry under the old key, assign the new Id, and add evr back. Re-keying is the approach rather than mutating in place, because the collection's key comes from the stored Id.

The unchanged Id case must still work. The Equals check lets it pass, and the remove/add simply re-inserts the same report. Description is still assigned before the Id is checked, so a rejected Id still leaves the new description on the report. Tests should pin down three things: lookup by the new Id after a rename, rejection of a duplicate Id with the old entry left intact, and a save with the same Id succeeding.